The array helpers can insert a single item into a copy, but there is no way to insert several items at a position in their order, or to move one item to a new position such as a drag-and-drop target. Callers need both, returning a new array like the existing helper does.

The existing helper builds a List from the array, inserts the item at the index and returns list.ToArray(), so the caller gets a fresh array and the original is untouched. I'll keep that copy-through-List style for both new operations rather than shifting elements with Array.Copy. That keeps the code short and matches what callers already expect. For inserting several items, List.InsertRange keeps their order, so the first item lands at the index and the rest follow. A null array should act as an empty one.

For the move, newIndex is a drop position counted before the item is taken out. After RemoveAt(oldIndex), any target past oldIndex has shifted down by one, so I decrement it when newIndex > oldIndex. This makes newIndex equal to Length mean "to the end", and newIndex of oldIndex or oldIndex+1 leaves the order unchanged. Tests should pin down these cases:
- a move to the front
- a move to Length
- the two no-op targets
- the order of inserted items
- insertion into a null array